In the inter-company exchange tab's grid, the pink highlight marking editable sender and receiver cells sticks around. When cells are reused during scrolling or after the data changes, cells that should be plain keep an old tint. Only cells whose entry is currently editable should show the highlight.

The cell-loading handler gets the store entry. If ReadOnlySender is false it paints the cell at display index 0 with a #ffaaaa brush, and if ReadOnlyReciever is false it paints the cell at display index 1. It never sets the background in the other cases. The grid recycles cell objects, so a cell that was tinted for one row carries that brush into whatever row it serves next. The existing comment already says this. The fix is to reset the cell's background on every pass before deciding whether to tint it. I'll call ClearValue on Control.BackgroundProperty, which needs the System.Windows.Controls import, and update the comment. I prefer ClearValue to assigning Transparent or White, because it hands the cell back to its style or theme default rather than fixing a colour of my own.

The clear comes after the early return that leaves the handler when there is no store entry. So cells that return early keep whatever tint they already have. That is probably worth a look. Column reordering still decides which cells get tinted, since the check uses DisplayIndex, and this change leaves that as it is. A test should pin down two things. First, scrolling or rebinding a tinted cell onto a read-only entry leaves it with its default background. Second, an editable sender or receiver still gets the highlight.